On the Fees Schedule inquiry page, the Proceed button shows its internal name instead of its caption. The caption lives in AppResources under a key whose casing differs from the button's name, so the lookup misses it. The button should read "Proceed", whatever the key's casing.

The button helper in WelvidexHtmlHelper builds its text from AppResources.getResourceString("btn" + name, ...), then falls back to the bare name. That lookup is probably case-sensitive. The resource is spelled btnBtn_Proceed while the button name is BTN_PROCEED, so both lookups return null and the page shows the name. Renaming resources or button constants would touch many entries and would break again the next time the casing differs. Instead I keep the existing exact lookups first, so current behaviour holds wherever they already match, and add a fallback. It reads the invariant-culture ResourceSet from AppResources.ResourceManager and calls GetString with ignoreCase set to true, first for the "btn" key and then for the bare name. The catch for MissingManifestResourceException still covers a missing set, and I also update the helper's doc comment.

The test in the IRP MVC test file pins this down from the user's side. After choosing the FEES SCHEDULE menu, it asserts that the page contains an element with id="BTN_PROCEED" whose value attribute is "Proceed", before it posts the form as it did already.